Panel lifecycle hooks (show, hide, toolbar visibility change) can only be reached from a panel subclass. Code elsewhere in the same library, such as a panel host or a test, should be able to call them directly to drive a panel's show/hide cycle.

Every panel here overrides OnShow, OnHide and, in some cases, OnToolBarVisibleChanged as protected. Each OnShow subscribes to hub or global events, or registers widgets, and the matching OnHide undoes that. Only the panel's own type hierarchy can call these methods. I am widening the base declarations to protected internal. C# then requires every override in the same assembly to declare the same accessibility, so this panel and all the others must change from protected override to protected internal override. The method bodies stay as they are. The other option is to add internal wrapper methods on the base class that call the protected hooks. That gives two names for each hook, and I would rather expose the hooks themselves.

The compiler will flag any override I miss. Overrides in the Panels and MarginCalculator namespaces need the same edit. If any subclass lives in another assembly, it must stay plain protected, and I still need to check whether such a subclass exists. A test should show and hide a panel directly and confirm the event subscriptions balance. For the ticket whose comments describe AssertShowStatus, it should confirm that showing twice without a hide in between throws.